In the detail booking form, broadcast times from 20:00 onwards cannot be typed, yet minutes and seconds such as 65 are accepted. Saving fails if the CUT name cell is selected along with date cells. Opening the form with no booking schedule still shows an empty grid. Moving to the next bookable row tests the wrong column and does not stop at the first match. Users without read rights can still open a spot, and users without update rights can still delete spots with the Delete key. Evening spots need to be bookable and these paths need to behave correctly.

The broadcast time editor uses the RegEx mask "[0-1][0-9]:[0-6][0-9]:[0-6][0-9]". The hour part allows only 00–19, so an evening slot like 20:30:00 cannot be entered. The minute and second parts allow 60–69, so a value like 00:65:00 passes the mask and can be stored as an invalid time. The mask should allow hours 00–23 through an alternation of [0-1][0-9] and 2[0-3], and limit minutes and seconds to [0-5][0-9]. A mask is the natural place for this because the editor is already RegEx-masked, and a correct mask stops bad input before it reaches the save code.

In the save handler I loop over gridView_Spot.GetSelectedCells() and cast sel[i].Column.Tag to DateTime. Only the date columns carry a Tag. If the user also selects the SubBlockName cell, which holds the CUT name and is never empty, the value check passes and the cast of a null Tag throws. I will skip any cell whose column has no Tag before reading its value. That is simpler than trying to clean up the selection, and it treats every fixed column the same way.

Display(Guid bookSchID) creates _uICtrl only when the id is not Guid.Empty, but it calls ShowDialog regardless. With an empty id the form opens on a controller that is null or left over from before. I will move ShowDialog inside the same branch so that an empty id opens nothing. The caller should probably be checked to confirm it expects this silent no-op.

In the loop that looks for the next bookable row, I call CanThisBeBooked with nextCol, but I then focus VisibleColumns[FIXED_COLS]. The test and the focus target disagree, so a row can be picked for a column the user is not moved to. The loop also never breaks, so it keeps refocusing and reopening the editor on every later match, and focus ends up on the last bookable row. I will test FIXED_COLS, which is the column actually focused, and break after the first hit.

On permissions, DisplaySpot builds the controller with no check at all, and the Delete key in listBox_Spots calls _uICtrl.DeleteSpot without one either. I will check _permission.CanRead in DisplaySpot and _permission.CanUpdate before the delete. Each check shows an XtraMessageBox error in Vietnamese, in the same style as the other messages, and returns early. I still need to confirm that _permission is set before DisplaySpot can be called, because this check now depends on it.

A test should open the form on an existing schedule and focus that CUT's row on a date. It should type 20:30:00 and then 00:65:00 into textEdit_BroadcastTime, run validation each time, and assert that the text is still 20:30:00. It should then select both the SubBlockName cell and the date cell, save, and check that the stored spot keeps the note and has hour 20. The same test should confirm that Display(Guid.Empty) opens no modal window.